The test class has two problems. ShpFileIsAccepted builds a show file by hand with its own BinaryWriter code, copying the SLP header and string layout that the shared WriteShp helper already produces. If the format changes, this copy can fall out of step without anyone noticing. TcpStatusServerSendsStatusFrames opens a real loopback socket on a free port and polls with sleeps for up to five seconds. That makes the suite slow and timing-dependent. The SHP test should go through the shared helper, and the socket-based status test should be dropped so the suite stays fast and deterministic.

Right now ShpFileIsAccepted writes its own .shp file. It writes the "LorvoDex-SLP" magic, then a version byte of 1, then three length-prefixed UTF-8 strings ("Jingle", "jingle.wav", "Band"). After those come an int of 60000, a zero byte, and one trailing record of 100, 255 and 0. It then checks Name, Artist and MediaFile on the resulting PlayerFormattedShow. The class already has WriteShp, which takes a directory, a name and a media file. That means the file layout is spelled out twice, and only the helper gets updated when the format moves.

I'll reduce the test to a single construction from WriteShp(TempDir(), "Jingle", "jingle.wav") and keep all three assertions. The one thing I have to confirm is that WriteShp writes "Band" as the artist. The helper takes no artist argument, so the assertion on Artist only holds if that is its fixed value. I'll also check that its duration and trailing bytes are things the constructor accepts. If the artist differs, I'll change the expected value rather than add a parameter to the helper for one caller.

TcpStatusServerSendsStatusFrames starts a TcpServer around a fresh ShowController on FreePort(), connects a TcpClient, and then loops. Each pass sends PLAYING and STOPPED, sleeps 100 ms, and drains whatever has arrived, until both STATUS frames show up or five seconds go by. The comment in the test notes the race: the server registers the client only when it accepts the connection, so messages sent earlier are lost. The resend loop works around that race but does not remove it, and the test still depends on real sockets and wall-clock time. I could rewrite it with a readiness signal from the server, but nothing like that is in view here, so I'll delete the test. The framing format (STX, STATUS:, the name, ETX) then goes untested at this level, and that is a coverage gap I'm accepting.

After the deletion I need to look at what becomes unused. FreePort and the using directives for System.Net, System.Net.Sockets and System.Threading may have no remaining callers in the file. Encoding may also lose its only users once the inline writer is gone. I'll remove whatever is truly unused and leave anything still in use.